Repair tests leak state between runs. A player controller's static "me" reference outlives its body, so a stale interactor or alt controller from an earlier test can keep showing the prompt of whatever it last hovered. Each test should start from a clean slate so results don't depend on order.

Right now the test class resets only PController_Sprayers.me and PController_PneumaticDrill.me, and only in Dispose after each test. PController_Interactor.me and PController_Alt.me are also statics tied to a player body, and they survive once that body is gone. A later test that reads them, or code that drives prompts through them, probably sees the previous test's instance and its last hovered target. That makes results depend on which test ran first.

I'll widen the tuple reset in Dispose to null all four statics, and note in a short doc comment why statics outliving a body matter. I'll also call Dispose at the top of the constructor, before Game.Start. That covers state left by some other test class that never cleans up, and a first run after an abnormal exit. Doing it in both places is simpler than hunting every writer of these fields. Other "me"-style statics may need the same treatment and still need a look. A test should check that no stale prompt appears right after a fresh Host.